The coordinate-to-millimetre conversion in the drawing code wraps values that are already floating-point in explicit double casts. This clutters the formulas and makes them harder to read. The casts should go, and every computed position and depth must stay exactly as it is today.

The horizontal position divides pSurf.X minus A_Abs by Constants.PxPerMm, and the depth divides pSurf.Y minus _cachedStartY by _cachedScaleY. Both differences are cast to double first. pSurf is probably a point with double coordinates, which would make the casts redundant. The trace code elsewhere has the same kind of clutter: the width comparisons, Math.Sin on the already-double column x, and the tuple built from maxGateHeightAmp. Those get the same cleanup so the style stays consistent.

The risk is integer division. If both operands of a subtraction and the divisor were integers, dropping the cast would silently truncate. So I still need to confirm the types of pSurf.X, pSurf.Y, A_Abs, _cachedStartY, _cachedScaleY and PxPerMm. At least one operand in each expression must be a double. A test should pin down the depth example in the comment: startY 100, scaleY 2 and surface Y 130 give 15. It should also use a case with an odd difference, where the exact result is fractional, so any truncation shows up.